The dialog and UI scripts still reach into the rect widgets through the old `touchable` and `rectMesh.color` members. The shared rect/button component now exposes its touch handling and mesh colour under different names, so these callers no longer match it. ClubRankAwardDialog and its sibling dialogs need to use the current members. Their mask fades, click handlers and touch blocking should behave as they do now.

ClubRankAwardDialog registers a down handler on `mask.touchable` that returns true, so touches on the mask are consumed. It sets the close callback through `RankingButton.touchable.SetClickEvent`. It also drives the mask fade by writing `mask.rectMesh.color`, first to zero alpha in OnShow and then to the iTween value in OnMaskUpdate. The underlying widget now exposes touch handling as `touchableObject` and the mesh colour through `meshWrapper.Color`. I'm replacing each call site with its renamed member. I'm not adding compatibility shims on the widget, because the same rename goes through DesignOrderItem, LeagueAwardDialog, NoEnoughDialog, GloryUpDialog, WarningDialog and PushGiftDialog. Keeping old aliases would leave two names for one thing.

The semantics should stay identical. The down handler still returns true so controls behind the dialog stay inactive. The click lambda still checks `setting.onCloseTapped` for null. The colour writes still build a new Color with black RGB and the animated alpha. One thing I still need to check is whether `meshWrapper.Color` pushes the colour to the mesh right away, the way `rectMesh.color` did. If the setter only caches the value, the fade would look frozen. A quick check should open the dialog and confirm that the mask fades in and blocks touches, and that tapping the ranking button fires the close callback. Any other files still using the old names have to be found and updated as well.